When the logging call fails, the error text shows a literal backslash-n instead of a line break. Also, in the cleanup, a faulted client channel is never torn down, and a failing Close on an open channel can throw from the finally block. That throw would prevent the completion event from being raised. Errors should read cleanly, the channel should always be released, and completion should still be reported.

In the catch block, the separator is appended as "\\n------", which is an escaped backslash followed by n. So setArgs.Errors ends up with a visible "\n" rather than a newline. In the finally block, _oClient is closed only when its State is Opened and not Faulted. A faulted channel is left alone, so its resources are probably never released. Close on an opened channel can itself throw. Since that happens inside finally, the exception would escape before RaiseLoggingCompletedEvent(setArgs) runs.

My fix is to wrap Close in a try/catch that falls back to Abort, and to add an else branch that calls Abort when the state is Faulted. An unopened channel is still left as it is. I'll update the comment to match. I'm keeping the existing, slightly redundant state condition rather than rewriting it. The listener cleanup and the other "\\n" messages get the same treatment. A test should check that a faulted client is aborted, and that a throwing Close still leads to Abort and to the completion event being raised.